The axis method that turns a data value into a screen coordinate is called `LogClamp`. The name suggests it only clamps logarithmic values, so readers of the tick, grid, strip, band and marker drawing code misread what each call does. We want the method to carry a name that says it maps a value to a pixel coordinate, and every caller should use that name.

The minor-tick code in this file calls `axx.LogClamp(position, 0, 0, minorStep, minimum, maximum, originalStart, originalEnd)`. It rounds the result with `MathRoutines.RoundToInt` and uses it as the X of a tick segment. In the forward and backward extension loops it also tests the result against `rangeStart`/`rangeEnd`, and that test flips when `reversed` is set. Other callers use the result the same way: major ticks, custom-tick strips, the label position in `txyvt`, X-axis group indices, band edges and the event-marker `coordX`. Every one treats the return value as a coordinate. Nothing treats it as a clamped logarithm. The name is simply misleading.

I am renaming the method on the axis to `ValueToCoordConversion` and keeping its signature and body. I am not adding a new method next to `LogClamp`, because two names for one conversion would invite drift. Every call site has to move in the same change, including the WinForms files, the LightningChart band code and the event markers. I also still need to search the WPF side for uses. The argument lists stay exactly as they are, and that includes the literal zeros passed in this file.

Behaviour should not change. The tests to keep passing are the existing rendering tests on tick, grid and band positions, with special care for reversed axes.